The drive program, which mounts the NAS at a drive letter and supervises that mount in the background, has no end-to-end tests yet. Tests need to run several installed copies side by side, each under its own home with its own Drive configuration. They also need a scratch folder, and they need to stop the processes they started, without touching the real user profile.

Today Programs.Start launches an exe from Out, or from a given folder, under mono, and the child inherits the test runner's environment. So every supervisor would read and write the same ~/.local/share/FentaNor/Drive data. Several copies running at once would then clash over the drive-letter and conf files and the log. The cleanest isolation is to let a caller pass a home directory and set HOME on the ProcessStartInfo. This works as long as the program resolves its data folder from HOME, which still needs a look. It is less intrusive than adding a data-path argument to the program itself. When home is null, nothing changes, so existing callers keep working.

The tests also need throwaway directories, so I'm adding Temp, which creates a random folder under the temp path. To kill the supervisors and rclone mounts started from a copied folder, I'm adding Sh, which runs a command through sh -c. Sh escapes double quotes and returns stdout. That lets a test call pkill -f on the folder path. Tests should check mounting at the configured letter, the fallback to N, and that an existing drive is left alone. They should also check waiting for a missing conf and retrying after a bad one.